The label inside a card region drifts every time its layout is refreshed. Each refresh nudges the text by the margin offset again on top of the previous result, so after several updates (for example, changing rotation or margins, or re-enabling the object) the label walks away from where it belongs. The text's position should depend only on its original placement plus the current margins and rotation. It should land in the same place no matter how many times the layout runs.

The layout routine in CardRegionVisual sizes the label's RectTransform from the region's rect minus `_margins`. It shifts the label's localPosition by half the difference between opposing margins and then sets the rotation from `_rotation`. The trouble is that the shift is computed from `rt.localPosition` itself. Every call adds the offset to whatever position the previous call left behind, so the offset accumulates. The same pattern appears in both the 0/180-degree branch and the 90/270-degree branch.

The fix is to remember the label's starting position and always compute from that. I'll add a nullable Vector3 field, `_basePosition`, capture `rt.localPosition` the first time the routine runs, and use it as the anchor in both branches. Because the capture is lazy, it records the position before any margin offset has been applied, assuming nothing else moves the label earlier. I could instead subtract the previously applied offset each time. That would mean tracking the old margins too, and it breaks as soon as one update is missed or the margins change in between, so a fixed base is simpler. The sizeDelta and rotation assignments are already absolute, so they need no change.

If something else repositions the label on purpose after the first layout, the cached base will overwrite that move. That is probably acceptable for a label the region owns, but it is worth keeping in mind. A test should run the layout repeatedly with the same margins and assert the localPosition is identical each time. It should also check that changing the margins yields base plus the new offset, not the old position plus the new offset.